Publishing a plan to RenriVio should honour each field mapping's direction. A mapping that only flows from RenriVio into Project, such as Work mapped with direction 1, must not be sent with the published tasks. Otherwise publishing could overwrite RenriVio data that the group configured to be read-only from Project's side. The publish test should prove that such a field is left out.

The publish test sets up the default group data and only edits the project, marking one task's Text1 as "High". It then checks the standard fields on the published survey task: StartDate, EndDate, PercentComplete and Priority. Nothing in it covers the direction of a custom mapping. A publish path that sends every mapped field, or one that ignores direction, would still pass. I want the test to pin down that a one-way mapping is skipped.

I'll pass an editData callback to Session and append a mapping to the group's ConnectorApp FieldMapping with RenriVioField 'Work', MPPField 'Work' and Direction 1. Direction 1 probably means RenriVio to Project only; I still need to confirm that against the mapping code. The existing editProject lambda moves to the second positional argument. I need to check that an Add helper accepting a JSON string is available to the test class. The new assertion is that survey["Fields"]["Work"] is null, while the other field checks stay as they are. If the publisher currently sends it, the publish code has to filter mappings by direction before building task fields.